The password-format test in the sign-in tests jumps straight onto the password screen with a direct navigation command, skipping registration entirely. Because of that, it does not check the password rules as a real new client meets them after verifying both codes. It could also pass even when the screen is unreachable or shows different state. The test should reach the password step through the real registration flow, the same way the full-registration test does.

Today `TheNewPasswordNeedsItsFormatTwice` opens the password screen with `phone.Run("go RegisterStep3View")`. That bypasses everything that normally comes first. `ANewUserRegistersWithBothCodesAndThenLogsIn`, by contrast, walks the real path: it calls `StartRegistration` with an EMBG and card, types the last OTP, taps `VerifyOtpCommand`, enters an email, taps `SendCodeCommand`, types the emailed code and taps `VerifyCodeCommand`. Only after all that does it type the password. So the format test checks the screen in a state no user ever sees. That state probably lacks whatever the earlier steps set up, and nothing proves the screen is reachable at all.

I'll pull that seven-step sequence out of the end-to-end test into a private static helper, `RegisterUpToThePassword(Phone)`. Both tests will call it. That keeps one definition of "how a client gets to the password step," so a future change to the registration flow only needs one edit. Keeping the direct jump would be quicker, but it is exactly the shortcut that hides problems. Copying the steps inline into the theory would duplicate them.

One thing to watch: the format test is parameterized, so each case will now run a full registration with the same EMBG "2208985450031", card "0002" and email. Each case starts its own `Phone.StartNew()`, so the cases should stay independent. Still, I need to confirm the backing state really resets per phone and doesn't reject a repeat registration. The assertions on the password and confirmation errors stay as they are. What the test should pin down is that those errors appear on the genuinely reached screen.